In the SSR sell request builder, local variables have names that hide what they hold. One variable called paxIdx holds the segment count of the first journey, not a passenger index. Another called ij holds how many times a station pair occurs in the SSR list. Anyone maintaining the loop has to work out their meaning from scratch, and the passenger-index name invites mistakes. The variables should carry names that say what they hold, and the build should behave exactly as it does today.

The code sets paxIdx to 1, then overwrites it with booking.Journeys[0].Segments.Length and uses it as the bound of the inner segment loop for every journey. The comment above that assignment already admits the name is being reused for something unrelated. Inside the loop, ij holds the result of splitting "-" + ssrList on the departure-plus-arrival station string, minus one. That is the number of occurrences of the pair. It gates whether a SegmentSSRRequest is created and sizes the PaxSSRs array. Neither name says any of this, and paxIdx sits next to ssrPaxIdx, which really is a passenger index, so the two are easy to mix up.

I'll rename paxIdx to segmentCount and ij to ssrCount, and reword the comment so it no longer talks about reuse. I'll keep the initializer of 1 on segmentCount even though the value is overwritten before use. Dropping it changes nothing at runtime, but keeping it makes this a pure rename. I'm not fixing the known assumption that every journey has at least as many segments as the first. That needs its own decision about looping over each journey's own Segments.Length, and the comment still documents it.

Both variables are locals, so no other file changes. I only need to catch every use inside the method: the assignment from Segments.Length, the loop bound, the `> 0` check, and the PaxSSRs allocation. Behaviour should stay identical. A useful check is to build a sell request for a booking with SSRs on some segments and not others, and confirm that the same SegmentSSRRequest entries appear with the same PaxSSRs lengths as before.